This screen has several small faults that operators hit in daily use. Typing anything non-numeric (or only spaces) in the door number box and pressing the previous or next door button crashes the form. Pressing "last page" on the current-location or equipment grids shows an empty page when the record count is an exact multiple of the page size. The barcode timing check misjudges scans after a pause of a minute or more. Keypad dialogs and painted images are never released, and a rejected weight keystroke still reaches the box. Please fix these so the screen behaves predictably.

The door buttons read txtDoorNo with Convert.ToInt32, guarded only by string.IsNullOrEmpty on the untrimmed text. Whitespace-only text passes the guard, trims to empty and throws, and so does any letter. I want a parse that falls back to the same defaults already there, 1 for previous and 0 for next, so the existing clamping against 1 and 999 stays as it is. int.TryParse on the trimmed text does this in one expression without a try/catch around each handler.

The last-page handlers compute the start index as (TotalRecordsCurrLoc / PageSizeCurrLoc) * PageSizeCurrLoc, and the same for the equipment grid. When the total is an exact multiple of the page size, that equals the total itself, so the page starts past the final record and binds nothing. Subtracting one before the division gives the start of the real last page. I checked the zero-record case: C# integer division truncates toward zero, so -1 divided by a positive page size is 0 and the index stays 0, same as before. The weigh and spare-bay grids elsewhere have the same formula and get the same correction, as do a few DBNull comparisons on HELPMESSAGE, where comparing a DataRow cell to null never matches.

The barcode check uses TimeSpan.Seconds, which is only the seconds component and wraps every minute, so a gap of 65 seconds reads as 5 and can fall under the configured wait period. TotalSeconds, truncated to int, is the elapsed time the comparison against Sec clearly intends. I keep the truncation rather than rounding so that sub-second behaviour matches the old comparison.

For the resources: each keypad is shown as a dialog and only its Data is read afterwards. Closing a modal form does not dispose it, so every button press leaks a form and its handles. Disposing right after reading Data is enough; in the handler that then focuses txtRawWt, focus must come after disposal, which is fine since it targets this form. In the cell-painting handler img is probably created per paint, and painting runs often, so it should be disposed at the end. I still need to confirm img is not a shared or cached instance, because disposing that would break later paints. In the weight key handler, the branch that resets txtWt to "0" probably should also suppress the keystroke, otherwise the rejected character is inserted after the reset; setting e.Handled there does that.

Tests should pin down: door text of spaces or letters yields door 1 on next and stays 1 on previous; last page with total equal to exactly two pages starts at one page size; zero records starts at 0; a gap of 65 seconds is treated as 65, not 5; a rejected weight key leaves txtWt as "0".